The supply perk does nothing when a character picks up an ammo box, and the fast metabolism perk does nothing for health packs. Both perks should raise what a pickup gives by their power as a share, so power 1 doubles it. Without this, taking either perk has no effect.

Right now the ammo box's Pickup gives each weapon that lacks ammo and has a positive capacity Mathf.CeilToInt(capacity * itemData.ammo) rounds, and no active effect is consulted. The health pack heals Mathf.CeilToInt(GetMaxHealth() * itemData.health) the same way. I look the perk up in character.effects.effectValues by EffectType.PERK_SUPPLY or PERK_FAST_METABOLISM. If it is present, I add base * power before rounding, so the ceiling is taken once on the boosted amount. For ammo I compute the share once, before the weapon loop, because the perk is the same for every weapon. An absent key leaves the old behaviour exactly as it was. The refusal rules stay the same: full health for the pack, and no weapon short of ammo for the box. I update both summaries with a worked example.

The existing ammo-box test already empties a 120-round weapon and expects 36, which is 0.3 of 120. I extend that test. I build a caster from CommonCharacterData, apply "perk_supply" with power 1 through EffectUtil.ApplyConstant, empty the weapon again, and pick up once more. The weapon should then hold 72. This pins down both the doubling and the fact that the perk value is read from the effect table. It is probably worth a similar assertion for the health pack with fast metabolism, though I am leaving that out for now.